The map list keeps adding listeners for changes to the current robot's maps. Each render adds one, and none are removed when the user leaves the page. The list should listen exactly once while it is showing and stop listening once it is gone. A test should hold this.

Right now the map list's RenderPage attaches an anonymous lambda to InteractiveMapsHandler.CurrentInstance().PropertyChanged. The page renders again when it resumes, for example when the user comes back from a map, so every pass stacks another handler. This lambda is never detached, so the handlers outlive the page. They keep re-rendering a list that may already be gone, and they build up with each visit. The fix is a named Maps_PropertyChanged handler. It is unsubscribed and then subscribed again in RenderPage so repeat renders never add a second copy, and OnPause removes it.

The test has to pin down the count, not just behaviour. The event's backing field is private, so I read the PropertyChanged delegate by reflection and count its invocation list, treating null as zero. The test opens the map list, records the count, opens a map and goes back. The count must be unchanged. After going back to the dashboard it must be one lower. I compare against the recorded count rather than an absolute number, because other parts of the app may probably subscribe to the same event.